In the recipe ingredient grid, two things go wrong. If deleting an ingredient fails, the error is reported but the row still vanishes from the grid, so the screen no longer matches the database. Starting to edit a cell that is empty, such as a missing second-variant quantity, can crash the form. Clearing the second-variant quantity is also impossible: the old value just comes back. A failed delete should leave the row in place, empty cells should be editable, and an emptied second quantity should be saved as no value.

Right now smazSuroviny returns nothing. Its catch block calls Hlaseni.Chyba and moves on. dataGridView1_UserDeletingRow calls it and never sets e.Cancel, so the grid deletes the row even when the database delete failed. I'll have smazSuroviny return false from the catch and true otherwise, and set e.Cancel to the negation in the handler. The ceník and sklad forms get the same treatment, so the three grids behave alike. A bool is simpler than raising the exception up to the handler, because the error is already reported inside the method. When no row is selected the method does nothing, and it should still return true there.

The editing problem is that both CellBeginEdit and CellEndEdit call Value.ToString() on the current cell. In CellBeginEdit there is no try around that call, so an empty cell in a row that has an id throws unhandled. In CellEndEdit a cell emptied to null throws inside the try, and the NullReferenceException handler restores predUpravou. That rollback catches every column, including the optional second quantity, which is why it can never be cleared. Convert.ToString turns null into "", so the comparison with predUpravou works for empty values on both sides.

I still want column 1 to reject emptying. The check for that column further down should still throw on an empty value, and the existing handler then restores the old text. I need to confirm that this really happens with "" rather than only with null, because that path is how the rollback survives.

Next, the UPDATE passes Cells[2].Value straight to AddWithValue. With a C# null the parameter counts as not supplied and the command fails. Passing DBNull.Value for null writes NULL, which matches what an empty second variant means. I am leaving mnA and jednotka alone. Tests should cover four cases: a failing delete keeps the row; starting to edit an empty mnozstvi_b does not throw; clearing mnozstvi_b stores NULL; clearing column 1 restores the previous value.